The case where a player accepts an offer to cover missing resources with gems, but lacks the gems, is only tested by calling the payment helper directly. It should be tested through a real flow, repairing a house, so the test reflects what players actually hit.

PaymentTests has a test that removes 18 gems from a fresh town and calls Payment.Pay for 10 wheat with a decline counter. It presses acceptButton on UINeedResourcesInterface, then checks four things: the decline callback fired, UIBank opened on the Gems page, the offer window closed, and wheat and gems stayed at 6 and 2. It then opens a second offer, closes it, and checks that closing also declines. All of this checks Payment's callback contract in isolation and never a game flow a player reaches.

I'm moving the gem-shortage check into the hill-house repair test in RepairTests. There I empty the player's gems, tap the house, press okButton on UIDefaultNeedItem, and accept the offer. The test then asserts that the bank is on Gems, the offer is closed, the house is not repairing, and coins stay at 170. That last check confirms nothing is charged. The close-declines check isn't carried over, so I still need to confirm that closing the offer is covered somewhere else.